Terminal data handling in the Lantronix connection occasionally fails with a null reference. The command worker sets the current command to null between commands while incoming terminal lines are still being fed to it. The data handler should keep working with one command for the whole batch of lines it is processing, so it never crashes mid-batch.

Today the receive handler checks this.currentCommand for null once. It then dereferences the field again on every pass of the line loop: for IsCommandComplete, TerminalDataReceived, setComplete, and when it raises CommandComplete. The command worker runs on another thread and clears currentCommand once a command finishes. So the field can go null between the check and any later use, and the loop throws a NullReferenceException. The exception handler can throw the same way, or report a null sender to CommandComplete. The fix is to read the field once into a local LantronixCommand and use only that local for the rest of the batch. Locking would mean coordinating with the worker, and it is not needed just to keep one batch consistent.

One effect to accept: if the worker swaps commands mid-batch, the rest of the batch still goes to the old command. Once that command reports complete, the IsCommandComplete check breaks the loop. If it refuses a line, the loop also breaks, and the remaining lines from lineNum onward go to defaultLineParser. The CommandComplete handler should now receive the same command object whose setComplete was called.

The test rig needs attention too. Window-thread failures should surface as assertion failures instead of hangs. Timing-sensitive assertions should wait rather than sample once, for example the status label and the keep-alive moving nextRefresh ahead again. A test should drive lines while commands turn over and show that no exception escapes.